Four locomotion moves misbehave in edge situations. A move-to whose target is the body's current position should count as arrived at once and stop, without nudging the body. The quadratic Bezier move should advance with the frame's scaled delta time, so that it runs slower when timeScale drops. A body whose capsule is narrower than the default and stands on flat ground should not report a left edge at zero offset. Removing an upward direct Y move before it arrives should hand gravity back. These are the cases that strand or mislead gameplay code.

I extend the existing locomotion tests with one regression check per issue, placed next to the cases that already cover each action. The checks for ActionMoveTo, Ext.MoveBezier2, IsLeftEdge and MoveToYDirect go into those tests and do not need new fixtures. The fixes themselves live in the action and controller code, which I still need to read closely. Some likely causes: a zero-length move probably never reaches its arrival check, or it normalises a zero vector. The Bezier step probably advances by a time value that ignores timeScale. The edge probe probably assumes a fixed capsule width instead of reading the collider size. MoveToYDirect zeroes gravityScale when it starts but probably restores it only on arrival, not when it is removed.

For the move-to case, I record the position, start the action with that same point as its target, and run two frames. The position must be exactly unchanged and the action no longer running. An exact equality check, not the Near helper, pins down "without moving". For the Bezier case, I set timeScale to 0.5 and replay a curve that ended within 1.1 seconds at full speed. After the same 1.1 seconds it must still be running. That shows the curve is now driven by scaled frame time. For the edge case, I shrink the CapsuleCollider2D to a width of 1 on the same ground and assert that IsLeftEdge(0f) is false. For gravity, I start MoveToYDirect upward and check gravityScale is 0. Then I remove the action before any frame runs and assert it is back to 1. The restore has to happen on removal, not only on arrival.

The test files alongside gain similar regression checks for timers, pools, scene loading, detectors and action queues. This file only covers the locomotion side.